The receipt printing code no longer builds against the current shared definitions. It refers to payment types, payment-processing modes, order types, upload statuses and the payment-terms record under names that the MobileDatabase and sollevik.PricingLogic definitions do not appear to use any more. It also pulls in a Windows CE forms namespace it does not need. The printing project should compile against today's definitions and keep producing the same receipts: the same payment labels, the same CC or EFT payment line, discrepancy sections for the same kinds of order, and the same upload-status notes.

Today the receipt builder switches on ePaymentType and prints a label for each case. Voucher payments are matched as HandheldVoucher, and credit invoices are matched as Credit. When an order has no recorded payments, it asks pi.GetPaymentTermsRecord for a PaymentTermsRecord and compares its PaymentProcessing with ePaymentProcessing.ChargeCard to choose between the CC and EFT line. Discrepancies are gated on eOrderType.Delivery or HandheldReview. The upload summary checks eMobileUploadStatus.Uploaded and Pending. None of these names seems to match the current enums and types, so this file, and the sibling printing files that make the same kind of check, fail to compile.

My plan is to point each reference at the member that now carries the same meaning, and to leave the text being printed alone. Voucher becomes ePaymentType.Voucher and credit invoice becomes ePaymentType.CreditInvoice. The terms lookup returns MobileDatabase.Download.PaymentTerms, and the card-on-file check compares with ePaymentProcessing.CreditCardOnFile. The discrepancy gate uses DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered. The "(uploaded)" note goes with Finalized and "(upload pending)" goes with Closed. I could add aliases to the enums or keep an old type name around to get the old code compiling. That would just leave two vocabularies side by side, and the sibling printing files are already moving to these same names. Keeping every printer on one set of names is cleaner. The Microsoft.WindowsCE.Forms using is unused here, so it goes too.

The risky part is getting the meaning right, not making it compile. A member that compiles but means something else would silently change receipts. Finalized standing for "uploaded" and Closed standing for "upload pending" is my reading of the new status names, and I still need to check it against where those statuses are set. The same goes for the two order types that stand in for delivery and handheld review. The default branch of the payment switch still prints the unknown-type text, so any payment type I fail to map still prints a line and does not throw. Every other upload status still prints an empty status field.

A test should build a receipt for each payment type and check its label, including voucher and credit invoice with and without a number. It should cover an order with no payments under card-on-file terms and under other terms, checking for "CC Payment" in the first case and the EFT line in the second. It should check that discrepancies appear only for the two delivery-related order types, and that the upload notes match the Finalized and Closed statuses.